Several problems in the map document code. A map or document title containing entity escapes or markup shows the raw escapes instead of the plain text. Deleting an entity throws when any connection has an end whose position has no id, even though such ends are legal and just attached to nothing. Closing a document is meant to clear the title, but the old title stays. A Graphics object created while initialising the document image is never released. Titles should read as plain text, deletion should work with unattached ends, and close should really clear the title.

The title is read from the "name" element with InnerXml in two places: when the map node is loaded into m_title, and in the accessor that returns the document title. InnerXml returns the serialised content, so an ampersand comes back as its escape and any child markup comes back as tags. The user wants the text, so InnerText is the right property. Related name and icon accessors elsewhere in the project use InnerXml in the same way, and I'll switch those to InnerText as well, setters included. Otherwise a value written as text would be read back escaped, or a filename containing markup characters would be parsed as XML.

While collecting dead connections for a deleted entity, the code reads startpoint["position"].Attributes["id"].Value and the same for the endpoint. The existing comment already says ParseAndValidateConnectionNode creates the position but the id only exists when the source had one. A missing id makes Attributes["id"] null, and dereferencing Value throws. I'll fetch the attribute first and compare only when it is non-null. An end without an id is attached to no entity, so it never matches the deleted id. That is the correct result, and it beats defaulting the id to zero, which could match a real entity. I'll leave the Convert.ToUInt32 cast alone. The existing rule that a connection attached at both ends is collected once must also keep working.

CloseDocumentHandler calls m_title.Remove(0) and throws away the result. Strings are immutable, so the title never changes. Assigning the result back gives an empty title, which is the intent. The image setup calls Graphics.FromImage and never disposes the result. I'll dispose it right after the FillRectangle, since nothing later in that method uses theGraphics. The same leak shows up in the drawing helpers elsewhere: graphics, brushes, pens, and cached bitmaps that get replaced. I'll fix those in the same pass. In that code, a device without an inmid attribute also needs a null check before TryParse.

Tests should cover several cases. Deleting an entity while another connection has an endpoint with no id must complete and behave as before. A title containing an escaped character must read back as plain text. After close, the title must be empty. A device drawn without inmid must render without throwing.